The integrator's lookups for default payment forms no longer build cleanly against the current query layer. This affects the cash (Dinheiro), voucher (Vale) and credit (Credito) defaults, plus the card network and card brand lookups. Each reads one row and takes the first with FirstOrDefault, but the untyped array it relies on no longer gives back the entity type the caller assigns to. These lookups feed sale finalisation and card registration, so they must compile and behave exactly as before. They should return the matching record, or null when nothing matches so the existing insert path still runs.

Each of these methods builds a query with em.Query and a one-row window starting at 0. It calls the parameterless ToArray() and then FirstOrDefault(), and assigns the result back to a variable typed as FinanceiroFormaPagamentoVO, FinanceiroRedeCartaoVO or FinanceiroBandeiraCartaoVO. The query layer is being reworked alongside this, probably including its array conversion. So the parameterless form likely now yields an array whose element type the compiler cannot tie back to the VO, or it resolves to an overload that is no longer suitable. Either way the assignment is no longer well typed.

I see two options. I could cast the result of FirstOrDefault, or I could ask for the array by element type. The query result evidently offers a generic ToArray<T>(), which other callers are moving to as well: the conta bancária lookup with FinanceiroContaBancariaVO and the NFe message lookup with MensagemNFeVO. I'll use that here too. It keeps one pattern across the integrator, and it makes the element type explicit at the point of materialisation rather than hiding a cast behind FirstOrDefault. A cast would also compile, but it would push the type decision to the wrong place and differ from its neighbours.

Behaviour must stay the same, and the window still reads only one row. The important edge case is the empty result. The card network and card brand methods depend on FirstOrDefault returning null when nothing matches, because that is what leads to inserting a new row whose description and key both take the reported name. The generic conversion must keep producing an empty array in that case, not throw. The three payment-form defaults also return null when no meio de pagamento carries the flag, and callers probably handle that already.

Beyond this file, every other place that chains the parameterless ToArray() onto a query result should get the same treatment. I still need to check that search finds them all. A test should pin down two things. First, each default lookup returns the expected typed record when one exists. Second, the network and brand lookups return null on an empty table, then find the row they inserted on a second call with the same name, so no duplicate is created.